The missing-attachment warning for linked files checks `OfferLoaded` against an offer-variant value, `AngVariants.standard`. That type no longer fits what `OfferLoaded` holds. The warning should appear only when no offer is loaded, which matches the other load-time warnings, so that the code builds and the warnings behave the same way.

Right now the link-attachment check warns when the file does not exist and `parentInfo.OfferLoaded == AngVariants.standard`. Elsewhere in the code `OfferLoaded` is compared with `InfoClass.FileLoadedType.none`. It is also passed to `CreatedString` as a `FileLoadedType`. The quantity-unit warning likewise fires only when no offer is loaded. So the comparison here uses the wrong type, and the intent probably lines up with "no offer loaded". I'll compare with `InfoClass.FileLoadedType.none` and update the comment, which still speaks of a standard offer variant. I'm not keeping a variant-based check, because `FileLoadedType` is the type used in the sibling code.

The effect is that once any offer is loaded, missing attachments produce no warning in the award messages, load statistics or file log. A test should load a request whose link points at a nonexistent file and expect one warning. It should then load an offer and expect none. It's probably also worth confirming that `path` resolution relative to `fi.DirectoryName` is unchanged.